This file imports `CYVIVO.Tech.Equipments` and `CYVIVO.MES.TaskManagement.Specifications`, but nothing in the file uses either of them. The same kind of dead imports shows up in neighbouring files. These unused references clutter the code and hide which modules the file really depends on, so they should go without changing behaviour.

The file's using list includes CYVIVO.Tech.Equipments and CYVIVO.MES.TaskManagement.Specifications. As far as I can tell, no type the file uses comes from either namespace. Reporting-related types now live in entities under CYVIVO.MES.TaskManagement.Reports, such as ReportRecord and ProcessEquipParam. ProcessEquipParam takes equipment types from CYVIVO.Equipments, not Tech.Equipments. So these two directives are probably leftovers. Other files in the same area, such as the dispatch code and the ageing manager, carry similar dead imports, and I'm clearing those in the same pass.

I'm only deleting the two directives and leaving the rest of the list alone. Before I do, I'll search the file for any short type name that only those namespaces provide, including extension methods, because a missing extension method breaks the build more quietly. I'll also check that removing them causes no new ambiguity between same-named types. A clean compile is the test here. Behaviour should not change.